The hand's resting "ready" openness is hardcoded as .72 in two separate places: the field default for a hand's openness and the starting point of the guard-to-present blend. If someone tunes one and forgets the other, the guard pose snaps or disagrees with a freshly created hand. Both places should share one tunable value.

Right now the hand state class initialises Open to .72f, and the pose code that blends the left hand from guard to present also lerps open from .72f toward .45f by ld. These are meant to be the same ready-grip value, but nothing ties them together. A new hand starts at .72 and the guard pose at ld = 0 also lands on .72 only by coincidence of two literals. I'll introduce a single ReadyOpen constant in the enclosing class and use it both as the field initialiser and as the first argument of Mathf.Lerp. The .45f present value stays a literal since it appears only once.

ReadyOpen needs to be a const or static so it can be used in a field initialiser. Behaviour doesn't change as long as it equals .72f. I'll also grep for other stray .72f uses in the file that mean the same thing. A quick check should confirm that Open on a new instance equals the blend result at ld = 0.